The built leaderboard menu shows the player's place, the number of players and the prize as three bare numbers, with nothing saying which is which. Anyone reading the menu, on screen or in a text dump of the scene, has to guess. The board should carry a caption naming these three values. Separately, the won/bought plane popup wires its "tap to equip" click by hand instead of going through the shared button helper like other menu buttons. It should use the same path so the wiring stays uniform and harder to get wrong.

In the leaderboard setup, `MyPlace`, `Players` and `Prize` are plain `Text` labels bound through `Set` to `myPlace`, `countOfAllPlaces` and `prizeSize`. Nothing in the hierarchy explains them, so a dump of the board is just numbers. I'll add a static `Caption` text on the same object reading "Place, players, prize", just before those three labels. It is not bound to any leaderboard field, so the board's behaviour stays the same and only the visible text gains a label. The order of the caption's words follows the order of the labels.

In `PlanePopup`, the popup is made with `Button(name, box)` and then reaches back through `GetComponent<tk2dUIItem>()` twice to set `sendMessageTarget` and `SendMessageOnClickMethodName = "SelectPlane"`. The helper can probably take the click method name itself, so I'll pass "SelectPlane" to it with a null target and keep the returned `tk2dUIItem`. Then I point `sendMessageTarget` at the item's own game object, since the `SelectPlane` receiver is the `T` component added there. I still need to check how `Button` treats a null target. If it ever sends to the target unconditionally or falls back to the parent, leaving it at that would route the tap to the wrong object, which is why I set it right afterwards. Having the item in hand also removes the repeated lookups.

While here, I'm dropping the `using System` the file no longer needs and matching the class brace to the file's style. A check should dump the leaderboard and see the caption beside the three values. It should also tap a plane popup and confirm that `SelectPlane` still fires on the popup and equips the plane.